When an existing time index is opened for editing and OK is pressed without touching the time, the saved position is rebuilt from the truncated text boxes instead of keeping the original untruncated value, so precision is lost on a plain re-save. Also, while editing, OK stays enabled for a time that fails the range check. Unchanged times should be kept exactly, and out-of-range edits should disable OK.

In the edit-mode setup, SetValueTextTime and SetValueTextTitle fill the boxes, and their TextChanged handlers set UpdatesTime to true. Nothing resets it afterwards, so the dialog behaves as if the user had edited the time, and the position comes from the boxes rather than from IndexTime, which holds the untruncated original. I'll set UpdatesTime back to false right after filling the boxes and before the WatchControlChanged handler is attached, so only a real later edit flips it. Reworking the TextChanged handlers to ignore programmatic sets would also work but is more invasive. The comments need updating to describe the new state.

Separately, the re-validation that runs on later changes, probably from NewTimeIndexSettingDialog_WatchControlChanged, checks only the numeric fields and the title, not CheckTimeAll. I'll add CheckTimeAll to that chain so an edited time outside the range disables OK. The initial enabling on open stays without the range check, and the duration check in btnOK_Click still applies. Tests should pin down that opening and confirming unchanged keeps the exact original position, that editing a field makes the position come from the boxes, and that entering an out-of-range time disables OK.